The gizmo drawer in XRTwin still switches on the old part-type names: FLEXIBLE, SPHERICAL, SCREW, CT and PIN. The kinematics layer now reports joints as MAPPED, BALL, HELICAL, NONE and MOBILE. As a result the entity gizmo no longer matches what the part actually is. Mimic joints, ball joints and helical joints should get the right gizmo again, and the screw travel should be computed for helical parts.

Right now the drawer picks a gizmo type per PartType. The flexible case chooses between rotation and translation from the mimic flags, and the prismatic check runs last, so translation wins when both are set. Spherical gets Pivot, screw gets Screw, and FIXED, CT and PIN return early with no gizmo. Later, a PartType.SCREW test turns lead and angle into travel. Those enum names now belong to an old vocabulary. The handler's IsMimicHinge and IsMimicPrismatic are defined against PartType.MAPPED and the mapping type, and the unit helpers compare against HINGE. So the switch has to use the kinematics names.

I'm mapping one to one. FLEXIBLE becomes MAPPED, SPHERICAL becomes BALL, SCREW becomes HELICAL, and CT and PIN become NONE and MOBILE in the early return. The helical check for travel has to change together with the switch, or helical parts would show a Screw gizmo with no travel. I'm not adding a default that draws something, because unknown types should keep behaving as they do now. Other switches on these enum names probably need the same review. A test should pin down that a MAPPED part flagged both ways gets Translation. It should also check that HELICAL with a lead of 5 at 720000 gives 10, and that NONE and MOBILE draw nothing.